When a reserved setup destination is verified before copying, the seed and destination trees are listed differently from how backups list them. Files can then be judged unexpected, or missed, wrongly. The check should see exactly what a backup sees.

Right now, after the recovery marker's ownership is confirmed, the setup step walks both the seed and the destination with ScanRepositoryTree. From the seed's files it builds an allowed set: each path, its ".dd-setup.tmp" twin, and ".dd-backup-setup". It throws "The reserved setup destination contains unexpected data" if any destination file falls outside that set, or if any destination directory is not among the seed's directories. The problem is probably that ScanRepositoryTree applies different rules to keys, casing, or skipped entries than EnumerateBackup does. When the two listings disagree, this guard and the copy that follows are working from different views of the same data.

I want to switch both calls to EnumerateBackup, not patch ScanRepositoryTree. That keeps one definition of what belongs in a backup tree. I still need to confirm that EnumerateBackup returns the same shape: a file map whose Keys are relative paths, plus a directory collection that supports Contains. I also need to check whether ScanRepositoryTree has other callers or can be dropped. A test should cover three cases: a destination holding only seed files, their temporary twins and the marker passes; an extra file or directory still throws; and an entry that only one listing used to include no longer causes a false rejection.